Shift+Enter does nothing in the path box, the output-folder box or the now-playing name box. In the text view and the folder tree it shows the properties of the named file or folder. These three boxes should behave the same way, so the shortcut works everywhere.

Today the three text boxes txtPath, txtFolderOut and txtNowPlayingEdit have no key handler of their own. The comment I am about to write says plain Enter and Escape belong to Form1_KeyDown, so I must not touch those keys. I only need to catch the exact key data Shift+Enter, which means Shift plus Enter with no other modifier. I compare KeyData and not KeyCode, so that Ctrl+Shift+Enter and other combinations still pass on unchanged. I set SuppressKeyPress so the box gets no stray character or beep.

The now-playing box holds only a file name, not a full path, so for that box I reuse showFileProps. It probably resolves the name against the current folder. The other two boxes already contain a path, so their text can go straight to PropertiesDialogCls.showPropertiesDialog. One handler covering all three boxes is cleaner than three near-identical ones. A test would be hard to write because the dialog is shell UI, so a manual check should do.